Two setup paths here create the default company through a method on the database connection object, and that method no longer belongs there. Both paths should still create the default company and get its id, so that the param_integrador and param_synoza setup keeps building and working.

Right now both setup routines call DbCon.InsereEmpresaPadraoBanco() and keep the returned id in IdEmpresa. The first one then reads param_integrador into a DataSet. The second one reads param_synoza into a DataTable, and its comment says the call happens before the row check, so it runs even when an existing row makes the method return early. Inserting a company is business logic, not connection behaviour. Other places that use DbCon are changing as well, for example DefaultConnection.ConnectionString becoming ConnectionString. So I am moving these callers to the static Draberix.Solus.GB.BsEmpresa.InsereEmpresaPadraoBanco and passing DbCon in.

I am not wrapping the old call in a helper on DbCon, because that would keep the connection type tied to company logic. The call stays exactly where it is, and the second routine still calls it before the row check, so the early-return behaviour does not change. Any other callers of the old method in the project still need to be checked. A test should confirm that both routines get a valid IdEmpresa. It should also confirm that the param_synoza path still creates the default company even when a param_synoza row already exists.